The blacklist download process class (the one that fetches the SAT 69 and 69B lists) carries a lot of small clutter: locals that are declared and never read, boolean comparisons against true, redundant ToString calls on strings, a ternary that just restates a boolean, a misleadingly named return variable, and an unnamed region. None of this changes behaviour, but it produces compiler and analyzer warnings and makes the code harder to read and review. I want this file cleaned up so those warnings go away, with no change at all to what the process does, logs or returns.

The class builds its process descriptor lazily. When LorvavexProcess is null, it creates a CLS_LorvavexProcess_BAL into a local that is never used afterwards, then sets SERVER0 with a conditional that yields false when IDProcess is null or empty and true otherwise. The main run method declares path, pathHistorial and ListExcelNoEncontrados as empty strings. As far as I can tell they are never read there, since the not-found list that matters is the one ImportLN builds. Several branches test this.HasError == true, and the disk-space check tests drive.IsReady == true. The download and import loops split each entry on '|' and call ToString on the resulting array elements, which are already strings. The update step stores the result of InsertOrUpdateLN in a variable named FHAFIN, and the event-callback region has no name.

None of this is a bug. It is noise that triggers IDE and analyzer hints and makes a reader wonder whether something subtle is going on. That matters most with FHAFIN, which suggests an end timestamp when the value is actually whatever string the insert-or-update script returns. I am renaming it to ResultUpdateOrInsertLN so that the return value describes itself. The _result assignment and the return flow do not change.

I am making only mechanical, semantics-preserving edits rather than restructuring the process. The SERVER0 conditional becomes !string.IsNullOrEmpty(IDProcess), which is identical for null, empty and non-empty input. If HasError is a plain bool, dropping "== true" is exact. If it were a nullable bool, dropping it would not compile, so the build itself confirms the type, and the same applies to DriveInfo.IsReady, which is bool. Removing ToString on string array elements is exact for non-null elements. Split never yields null entries, so the concatenations and the InsertBitacoraLN arguments stay the same. The index accesses [0], [2] and [3] remain, so an entry with too few fields still fails the same way as before.

RuteDownload is built with string.Format("{0}", info.Root) today, and I am switching it to info.Root.ToString(). For a non-null DirectoryInfo, Format calls ToString on the argument, so the drive-name comparison against values like "C:\" keeps the same input. The one divergence would be a null Root, where Format gives an empty string and ToString would throw. DirectoryInfo.Root should not be null for a path the constructor accepts, but I will keep that in mind.

The dead locals go. The BAL instance in the lazy initializer goes too, but only if its constructor has no side effects the process relies on. I still need to check CLS_LorvavexProcess_BAL's constructor before deleting that line. I also need to make sure none of path, pathHistorial or the method-local ListExcelNoEncontrados is captured later in the same method outside the visible range. If one were, the build would tell me. Naming the region "Eventos" is cosmetic.

No behaviour should change, so tests should pin down the equivalences. The descriptor's SERVER0 flag should be false for null and empty IDProcess and true for any non-empty value. The step that calls InsertOrUpdateLN should return exactly what the DAO returns and set _result to true. Importing a missing file should still append its name to the semicolon-separated not-found list. The disk check should still match the drive whose Name equals the root of the configured download folder. Beyond that, a clean build with the analyzer warnings gone is the main acceptance criterion.